The AvailPro service contract our client uses has renamed things. The room and rate mapping entries now carry their ids and codes under new field names, and the derivation-type values for derived rates are named differently. Because of this, the code that builds the channel room and rate dropdowns for a hotel no longer lines up with the contract. Users must still see the same room list and rate list: the same mapped entries, the same "Name (Code)" labels, and the same derived-rate prefixes. Only the contract underneath has changed.

Right now the method builds two lookups from the hotel response. The first, dicRooms, holds the active mapped rooms. A room counts only when isActiveSpecified and isActive are both true, and the key is the AvailPro room id. The second, dicRates, holds the mapped rates, keyed by the rate id. In both lookups the first entry wins when an id repeats. The method then walks roomRateExtras.rooms. Every room found in dicRooms becomes a DropDownElement keyed by roomPartnerCode. Under each such room, every rate found in dicRates becomes a DropDownChild keyed by ratePartnerCode. A label shows the code in brackets when a code exists and the plain name otherwise. A derived rate gets a prefix based on its DerivationType.

The problem is that every read from the contract uses the old names: availproRoomId, availproRoomCode, availproRateId, availproRateCode, and the enum values DerivationType.MultiplierRate and MultiplierStay. The contract types now expose brisavelRoomId, brisavelRoomCode, brisavelRateId and brisavelRateCode. Their derivation values are ReferenceRateType and ReferenceRoomType. The reservation-side files are being updated for the same contract move, covering the credit card integration enum, ExtraPricingType, BookingRoomStatusCode and the extra inclusion flag. So this file is one piece of a wider migration.

I'll change only the reads from the contract. Our own AvailProRoomMappingData and AvailProRateMappingData types, and their AvailProCode property, keep their names. They are internal and outside the contract, and renaming them would spread changes with no effect on behaviour. I also reject putting an adapter or compatibility properties over the new fields just to keep the old names alive. That adds a layer whose only job is to hide the rename, and we'd have to remove it later.

The one mapping that needs real judgement is the derivation prefix. I'm mapping ReferenceRateType to "(D-Rate)" and ReferenceRoomType to "(D-Room)". The reading is that one value means a rate derived from a reference rate and the other a rate derived from a reference room. The names point that way, but I still need to check the service documentation so the prefixes keep their meaning. The "(Der)" fallback stays for any other value, and for a null value when derivationTypeSpecified is false. The comment above that block needs the new enum names so it doesn't describe values that no longer exist.

Several edge cases should behave as before. A rate flagged derived without the specified flag is not derived. A missing code gives a label without brackets. A rate under an unmapped room never shows, because its room is skipped first. A duplicate id keeps the first entry. I should also confirm that the new id fields have the same type as the old ones so that the dictionary keys still compile and compare the same way. Probably they do, but it is worth a look.

A test should build a hotel response by hand and check several things. The response needs an inactive room, two active rooms sharing a brisavelRoomId, rooms and rates with and without codes, and one derived rate for each derivation value. It also needs a derived rate with no derivation type and a rate that is not mapped. The test should then check the parent and child keys, the "Name (Code)" labels, which entries are dropped, the first-wins rule, and each prefix: "(D-Rate)", "(D-Room)" and "(Der)".